ShopModel keeps its own private copy of the "today" date formatting that PlayerModel already has. Two copies of the same day-key logic can drift apart, and then the daily purchase counters would disagree with other per-day records. The shop's daily purchase counting should use the same day definition as the player model, with no duplicate.

ShopModel has a private static Today() that returns DateTime.Now.ToString("d"). GetBuyItemCountFromDay compares it with the stored "SHOP_DAY_" + id string, and SetBuyItemCountFromDay saves it. PlayerModel already has a Today() with the same body, but it is private, which is probably why ShopModel copied it. I want a single source for the day key, so that if the format or time source ever changes, shop limits and anything else keyed on PlayerModel's day change together.

I'll widen PlayerModel.Today() to internal. That exposes it inside the assembly without making it part of a public API. Then I'll call PlayerModel.Today() in both shop methods, delete ShopModel's copy, and drop the now-unused using System. Stored values don't change, because the format string is identical. Existing "SHOP_DAY_" entries still match on the same day. A test should pin down that a purchase increments the count, that the count reads back within the day, and that it resets to 0 when the stored day differs.